Several web controls in this dropdown/combo family misbehave in ways that are easy to hit. Setting Value before anything has read Items is silently ignored, so the item is never selected. ImagePath throws when a request has no session. OnInit skips the base class's initialization. The list div's design-time visibility only takes effect on the next render. I want all of these to behave correctly on the first request and render, with or without a session.

The Value setter bails out when __items is null. That field is only filled by the Items getter, so an early assignment, such as from markup or code before anything reads Items, is dropped without notice. Checking the Items property instead forces it to populate and lets the selection happen. Forcing the lazy fill is cheaper and less surprising than queuing a pending value.

ImagePath checks HttpContext.Current but not its Session. Handlers or pages with session state disabled get a null Session, and indexing it throws. The same guard pattern sits in many sibling controls, so every ImagePath-style getter gets the extra Session null check, falling back to the stored value.

OnInit never calls base.OnInit, so Init handlers attached to the control don't fire. I'll call it before RegisterRequiresPostBack, here and in the sibling controls that do the same.

In Render, base.Render runs before __listDiv.Visible is set. Children render inside base.Render, so that render used whatever visibility was left from before. Moving the visibility assignment ahead of base.Render fixes this, and a sibling control needs the same reordering.

Tests should check three things. Value set before any Items access selects the matching item. ImagePath with a context but no session returns the configured path. A design-mode render omits the list div on the first pass.